The dashboard's layout spacing and minimum sizes are tied to the OS icon size. Changing the icon size moves gaps and panel heights and shifts scrolling in places that have nothing to do with icons. Layout geometry should stay fixed however the icon size is set.

In this panel, panelRect keeps a floor height of Math.Max(OsIconSize, bounds.Height - 76). That height then sets maximum = Math.Max(0, contentHeight - (int)panelRect.Height), which is the upper bound for the scroll clamp. The constant's name says it is the size of an OS icon, but here it only serves as "a small minimum height". If someone later changes the icon size, the panel's minimum height and its scroll range change with it, and nobody would expect that. The same misuse appears across the other files. OsIconSize pads the detail/work columns and card labels, and unrelated constants like SummaryGroupStep and SlimMachineHeight stand in for plain pixel offsets.

I'll write the intended value, 16, directly, rather than add another shared constant that could be misread the same way. The panel should look exactly as it does now, so I still need to confirm that OsIconSize is currently 16. The edge case to test is short bounds: when bounds.Height - 76 drops below 16, panelRect.Height should be 16, and the scroll maximum should follow from that. A test should also check that changing OsIconSize leaves panelRect unchanged.